The hand-maintained protobuf serializers for the config array types carry redundant local aliases of their lists. The CONFIG_ITEM, CONFIG_ITEMSELL and CONFIG_LV wrappers each do this on both the write path and the read path. A second variable points at the same list purely to iterate over it or to add an element to it. This clutter makes the serializers harder to read and review. It also makes readers wonder whether a copy or a different list is involved. The aliases should go so the code says plainly which list it touches, with no change to wire output or read results.

Right now each Write method for these wrapper types loads value.items into a local items and checks it for null. It then copies that reference into another local, list, and runs the foreach over list. The Read side does the same thing inside the do/while loop that consumes consecutive field headers. On every pass it assigns list to a fresh local called target. It calls StartSubItem, reads the element with a null seed so a new instance is created, calls EndSubItem, and then calls target.Add. Both extra locals are plain reference copies of a List, so they never snapshot or isolate anything. They are just noise.

The fix is to iterate items directly in Write and call list.Add directly in Read. Nothing else in the methods changes. The wire type String is still written for each nested message, the StartSubItem/EndSubItem token pairing is unchanged, and the loop still continues while TryReadFieldHeader(fieldNumber) matches. One alternative would be to keep the aliases and just give them clearer names. That still leaves a reader asking why two variables exist. Dropping them is the only version that makes the single-list fact obvious.

I need to make sure removing target does not change which list receives elements. target was assigned from list on every iteration and nothing reassigned list inside the loop, so list.Add targets exactly the same object. On the write side, foreach over items versus over an alias of items enumerates the same List. Modifying it during enumeration would throw in either case. The null guard stays in place, so a null items list still writes nothing. The comments explaining wire types and null seeds still describe the code accurately, so I keep them.

The same pattern appears in the other serializer files: CONFIG_MAKE, CONFIG_MAPINFO, CONFIG_BUFF_ARRAY, CONFIG_BROW_ARRAY, CONFIG_MAGICGIRL and CONFIG_MAIL. In those I drop list_0, y and the inner list aliases, and rename numbered locals like items1 and items2 to items. The renames are safe because each method scope holds only one such local. In one file I also merge the declaration and assignment of read. Those edits should follow the same rule, so every serializer reads the same way. I should also search the rest of the config serializers for any alias this pass misses.

Tests should run a round trip for each touched type. Write a wrapper holding several elements, read it back, and check that the count, the order and the element contents match. Separate instances should come back, not a shared one. A null items list should serialize to no field 1 entries. Repeated field 1 entries, including ones interrupted by another field, should still all land in the same list. Comparing the serialized bytes against output captured before the edit would confirm the wire format is untouched.